In the ETABS exporter's frame distributed-load code, the local variable holding the computed load type (UNI or TRAP combined with the direction suffix) is named `type2`. That name says nothing about what the value is and reads as a throwaway next to `type`. Give it a descriptive name so the load-row building code is easier to follow. Exported output must stay exactly the same.

Right now the code builds a string from `FrameObjectLoadDistributedType.UNI` or `FrameObjectLoadDistributedType.TRAP` plus `type`. It picks UNI when `isUniform` holds, meaning the first component's `RelativeDistance` is 0.0 and the last one's is 1.0, along with whatever earlier conditions feed that check. The result goes into a variable called `type2`. It is then quoted into the "TYPE" column in both the uniform branch and the trapezoidal branch of the row builder. Sitting right next to `type`, the name `type2` suggests a second, parallel type instead of what it really is: the distribution kind with the suffix already attached. I'm renaming it to `distributionType`, which says what the value is.

This is purely a rename inside one method. I'll change the declaration and both `FormattingUtilities.AsQuote` call sites together. The ternary and the row contents stay the same, so the "TYPE", "DIR", "LC" and value columns should come out identical. I could also rename `type` or tidy up `value_d` and `RDstart`, but I'm keeping this narrow. I'll check that no other local in the method is already called `distributionType`. Existing export tests that compare distributed-load rows should pass unchanged, and that is the only thing a test needs to confirm here.